The FrameAnimation actor is hard to read. Its constructor takes a parameter called `param`, which says nothing about what it is. It also copies the frame set into a throwaway `eParam` local before each switch. The tick counter is advanced with a clumsy assignment-inside-condition form. I want this class tidied so it reads like the rest of the codebase's cleanup, with its animation behaviour left exactly as it is.

FrameAnimation's constructor stores an int `param` into `frameSet`, then casts it to the FrameSet enum through a local `eParam` just to switch on it and pick the starting cell (Cell45 for Short, Cell49 for Long). Update repeats the same cast-into-a-local pattern. Inside the Short and Long cases it advances with `(frameTicks = frameTicks + 1) >= 6`. None of this is wrong, but the names are opaque and the expressions are noisy. Related files are getting the same kind of treatment: `GetDirection` becomes `GetPosition`, `TryHit` parameters become `shot`, and `(x = x - 1)` becomes `--x`.

I'll rename the parameter to `set`. Because the argument is passed positionally, callers are probably unaffected, but a quick look at any named-argument calls is worthwhile. I'll switch directly on `(FrameSet)frameSet` and replace the tick update with `++frameTicks >= 6`. Pre-increment returns the incremented value, just as the assignment did, so the cell still advances every 6 ticks and the counter still resets to 0. A test should pin down the frame sequence for both sets, including the starting cell and the step after the sixth Update.